Applying payroll loan deductions uses the outstanding balance read when the loans are listed, before the per-loan transaction begins. If that balance changes in the meantime, for example through another application, a manual adjustment, or the loan being settled or cancelled, the deduction is computed from a stale figure. The new balance is then written from that same stale figure, which can overwrite the real one or charge a loan that is no longer active. The deduction and the new balance should reflect the loan's current state at the moment each one is applied.

Right now each loan gets its own transaction. Inside it I check that the receipt's period is still open, then skip the loan if an application for the same receipt already exists. The amount comes from `CalcularMontoAplicar(p.SaldoPendiente, p.MontoParcialidad)`, and later the loan row is updated with `p.SaldoPendiente - monto`. That `p` is the snapshot taken by Listar before the loop. The unique key on NominaPrestamosAplicaciones only stops two applications to the same receipt. It does nothing about changes from other paths, such as a different receipt, a manual adjustment, or a status change. In those cases the UPDATE overwrites SaldoPendiente with a value built from old data, and a loan that has since left 'Activo' can still be charged.

The fix is to read SaldoPendiente again inside the transaction and lock the row until commit. I'll use UPDLOCK, ROWLOCK and filter on Estado=N'Activo'. If nothing comes back (no row, or a null value), I commit the empty transaction and continue, following the skip pattern already used in this loop. UPDLOCK matters here: without it, two transactions could both read the same balance before either writes. I'll also take the lock before the duplicate-application check, so that check runs against a stable row. The value I read, `saldoActual`, then feeds both the amount calculation and `nuevoSaldo`, and the comment near the update needs to describe this fresh, locked read. A stricter isolation level for the whole transaction would also work, but it would lock much more than this one row.

Edge cases. A loan that becomes inactive between the listing and the apply should simply be skipped. If the balance was reduced, the amount is computed from the lower balance. That still depends on how CalcularMontoAplicar caps the amount, which I should confirm. Zero still goes through the existing `monto <= 0` skip. Tests should cover three things. First, changing SaldoPendiente after listing and before applying gives a deduction and a final balance based on the new value. Second, setting Estado to something other than 'Activo' in between produces no application. Third, repeated application to the same receipt is still skipped.